In SetPanels, each arrow's click handling is set up in two separate places: one block clears the right and left buttons, a later block wires them, and each button is null-checked twice. This makes it easy to wire an arrow without clearing it. Behaviour must stay the same.

SetPanels runs on every enable. Right now it tests buttonRight, then buttonLeft, and calls RemoveAllListeners on each. Then it tests both again and adds a listener to each. Every listener plays the button SFX through SoundManager.Instance.PlayButtonSFX and then calls MoveRight or MoveLeft. The result is correct: no arrow ends up with stacked listeners. But a button's cleanup sits apart from its wiring, with four checks where two would do. Someone editing one block could easily forget the other.

I'll make one guarded block per arrow. Inside it, the arrow's listeners are removed and its listener is added straight after. The order inside each button stays the same: remove first, then add. When a button is unassigned, its block is skipped, just as before. OnRoomChanged(currentRoomCounter) still runs at the end. I'll also reword the comment to say it is per arrow. To test this, enable the panel more than once and check that one click moves exactly one room and plays the sound once. Also check that a missing arrow reference does not throw.